The host now sends each member the floor's phase as the raw number of the core floor-phase enum. Client code that decides whether an entry shrine may be used, or whether a fight is locked in or running, needs named values that always agree with that enum, so it never misreads the phase.

SendState fills TrialState.phase with (int)attempt.Phase, so the number on the wire is whatever Beyond.Core.FloorPhase assigns. Client-side checks probably compare against bare integers or names that do not line up with Admission, Arriving, Active and Shop. If those numbers drift from the enum, shrine use and combat gating silently break. I want small constant holders next to Role whose values are defined as casts of the FloorPhase members, not as literal numbers. That way, reordering the enum cannot desynchronise them. I am keeping constants rather than sharing the enum type itself, because the surrounding file already models roles as int constants and the wire field is an int.

Shrine-usable phases are Admission through Shop. Failed is deliberately left out, so a failed floor offers no shrine. CombatPhase covers only Arriving (locked) and Active. Callers that compare phase numbers still need a look to switch over. A test should pin each constant to its FloorPhase member and confirm that Failed matches none of them.